The NZB data model uses field names that do not match what they hold. A file's Subject actually holds the NZB date, a segment's Title holds the message id, its Path holds the segment number text, and IsExpanded means the server found the article. Reading the writer, the header comment even claims one attribute comes from the subject. This makes the NZB writing and checking code misleading and easy to break. The names should say what each value is, with output and behaviour left exactly as they are.

NzbWriter builds each file element from file.Subject, file.Poster and the file name. Each segment element takes segment.Title as its text and segment.Path and ByteCount as attributes. The parser fills Subject from the "date" attribute, Title from the element text (the message id) and Path from the "number" attribute. So the writer is correct, but the names hide that. The header comment says the attributes come from the "subject", which is wrong, because FileName is the value read from the subject attribute. The cause is naming, not logic, so I will rename the fields and leave the XML alone.

I considered only fixing the comments, but the same names mislead code elsewhere. DownloadWorker reads IsExpanded as "found". The download form sends Title in the ARTICLE command. NzbFileInfo reuses Attributes, Metadata, Priority, IsSelected and IsExpanded for servers, fill servers, the fill-server count, completeness and "checked". So I rename them on NzbFileInfo and SyncNodeState: Date, MessageId, NumberText, Number, IsFound, ServerIndex, Servers, FillServers, IsComplete, IsChecked and Node. Then I update the parser, worker, main form, download form and this writer to match, and correct the comments so they describe the real data. Every user of these fields has to move at the same time, or the build breaks. Any other code that touches them still needs a look.

The output must not change. The same values go into the same attributes and element text, and the HasRecoveryFiles filter and ByteCount formatting stay as they are. A useful test parses an NZB and writes it back out. It should check that each file's date, poster and subject, and each segment's message id, number and byte count, come back in the same places as in the input.